Measurements at a chosen scale read wrong today. Lengths, areas and volumes are converted from page pixels using only the upscale and the calibration ratio. The document's resolution (page units per inch) is ignored, so a line drawn at 1:50 does not give its true real-world length. Measures should read correct real lengths and areas for any document resolution.

Right now `Unit.From` computes a single scale, ratio divided by upscale (with 0 upscale treated as 1), and multiplies the pixel value by it once per dimension. It never turns pixels into drawing inches, so the document's pixels-per-inch setting has no effect, and the ratio is applied to page units as though they were already real units. The fix is to have `Unit` take the resolution. Pixels become drawing inches through upscale times resolution, and the ratio, plus meters per inch for metric, then makes them real. That is why this view model's `GetUnit` and `ParseLength` have to pass `Annotation.DocumentResolution` through. `MeasureStrokeViewModel` needs the same, and probably every other caller of `From` and `ParseLength` does too.

A zero resolution should fall back to 1, the same way upscale does. Areas and volumes must square and cube the whole factor. Tests should check that a line of 1440 stroke units on a 72 dpi sheet, with strokes at twice the page, reads 12.7 m at 1:50 and that the matching square reads 161.29 m². A calibrated line should also scale later lines in proportion.